When the company details can't be loaded after tapping "Company Details" from the search results (for example, because the server has restarted and no longer knows the company token), the app just stays on the loading page and nothing more happens. The user should instead get a message that the details couldn't be loaded, with the reason. After they dismiss it, they should land back on the search results.

Today the company details page starts the loading page and calls CompanyControl.GetCompanyDetailsV1(Token). If the result has Errored set or a null Payload, it returns early. Content is never replaced and StopLoadingPage is never called, so the user is left on a spinner. The fix in that branch is to stop the loading page, show a "Message" alert that says "The company details could not be loaded. " followed by data.Exception, and then pop the modal. I'd rather close the page than render an empty details view, because an empty view has nothing useful on it. A related problem is the logo: new Uri throws on a null or relative CompanyLogoPath. I'll use Uri.TryCreate, skip file URIs, and pass a null ImageSource when there is no stream.

The test should reproduce this end to end. It starts the stub CompanyServer with the consumer profile and runs a lender search. Then it restarts the server so the token is probably unknown, and taps Company Details. It should assert that the alert text mentions "Unknown company token", and that tapping OK returns to SearchResultsPage. The test has to reassign the server after the restart and dispose it in a finally block. While I'm there, I'll move the misplaced Stars summary comment back onto Stars.